When procedure parameters are built from an object's members, members that are not data fields still become parameters. The procedure definition and the command that calls it should both list only the object's data members, so they keep matching.

Three loops walk an object's members by key and take each member's runtime type. The only filter today sets aside ObjectList, ObjectItem and ObjectDynamicList. Every other CDObject is handled as a parameter candidate, probably as a plain value. That includes members that are not data fields at all. The comment says this filter must match the one in execute, or the procedure's parameters and the command's parameters drift apart. So I put the same guard into all three loops at once.

The guard skips any member whose type's direct base type is not ObjectData. I compare BaseType exactly rather than using IsSubclassOf, because deeper subclasses should stay out. I still need to check whether the three collection types derive from ObjectData. If they don't, the new check skips them first, which is harmless. I also need to look at the execute path and make it apply the same rule. A test should give an object a non-ObjectData member and check that the generated procedure and the command have identical parameter lists, with that member in neither.